Since the order and related model groupings were reorganised, the web models that carry an order's delivery and invoice details no longer point unambiguously at the shared core delivery and invoice types. These properties must keep using those core types so the web project builds and API responses keep their shape.

Inside namespace ZendeVio.Web.Models, the Delivery and Invoice properties are typed as Order.DeliveryObj and Order.InvoiceObj. The short name Order is resolved against the enclosing namespace first. The web side has its own Order container (other code refers to ZendeVio.Web.Models.Order), so the name probably binds there rather than to the core model that defines DeliveryObj and InvoiceObj. At best that is ambiguous, and at worst it does not compile. Other code fills Delivery from _orderService.GetDeliveryObj, so the types must be the core ones.

I could add a using alias at the top of the file. But an alias named Order would collide with the web container in the same namespace, and any other alias is a new name readers have to learn. Qualifying as Core.Models.Order.DeliveryObj resolves to ZendeVio.Core through the outer namespace. It matches how nearby code already writes Core.Models.OrderMain.FullItem, and it touches only the three property declarations. I will check that every assignment to Delivery and Invoice still type-checks. A test should confirm that the project compiles and that the Delivery and Invoice JSON in the list responses keeps its current shape.